In the complex executor, when the first executor of a parallel group raises Done synchronously inside Start, the next group begins before the current group has been fully started. This gives overlapping or out-of-order execution. Later groups should start only after every executor in the current group has been kicked off.

ExecuteComplex takes the first executor of the current group and subscribes to its Done so that it recurses into sequenceStates.Skip(1). It then calls ExecuteParallel(current). The existing comment says Start runs after subscribing because several executors raise Done synchronously inside Start. That ordering keeps the event from being lost. The cost is that the recursion into the next group happens inside ExecuteParallel, while the rest of the current group has probably not been started yet. The next group, and possibly the end event, can then run ahead of them or re-enter this code.

I still want to subscribe before Start so nothing is missed. So I keep subscribing first and defer the continuation. Two local flags, started and donePending, handle this. If Done fires before ExecuteParallel returns, I only record it. After ExecuteParallel, I set started and continue if a Done is pending. An asynchronous Done after started is true continues right away, as it does now. Unsubscribing and resubscribing would risk losing the event, so I avoid that.

A test should use a first executor that completes synchronously and assert that every executor in the group is started before the next group runs. A second test should check that asynchronous completion still advances exactly once.